Logging in the bill validation code goes through several differently named entry points on MitaTia. This file calls `Log`, other files call `WriteTrace`, and some call a method named `ov` whose purpose cannot be read from its name. They all do the same job: write a message at a numeric level. That makes the code harder to read and search, and it invites new callers to pick whichever name they see first. I want one clearly named logging method used everywhere, with the same levels and messages as today, so log output does not change.

In this file, every diagnostic goes through `com.SydaRo.Lib.MitaTia.Log(level, string[])`. That covers the small routine that sends the eight-byte command starting with 0x35 and returns `ResponseData[1]`, and the long firmware-loading routine. The levels follow a pattern: 10 marks progress steps, 0 marks an early bail-out where `tot` is returned, and -1 marks failures such as a null or bad `SendCommand` response, caught exceptions, reader threads still alive after the wait, or a checksum mismatch. Elsewhere the same kind of call is spelled `MitaTia.WriteTrace(...)`, and in other places `MitaTia.ov(...)`. The name `ov` is unclear and says nothing about what it does.

The problem is naming, not behaviour. Three names for one operation means anyone reading the firmware update path has to check whether `Log`, `WriteTrace` and `ov` differ in some way. A grep for logging calls also misses two of the three. I am settling on `WriteLog` as the single name, and I am changing each call site to use it. I am not adding thin forwarding wrappers that keep the old names alive, because wrappers would keep the ambiguity I am trying to remove.

The arguments stay exactly as they are: the same level integer and the same message array built from `StringDecoder.Decode(...)` pieces, concatenated with values such as `ValidatorHelpers.Volume`, `res`, `firm`, `input[1]`, `e.Message`, `tries`, and the formatted `reader.response[0]` and `checksum`. I am not touching any control flow, `tot--` step, thread timeout, or `t.Abort()` handling. That keeps the change a pure rename as far as this file is concerned, and the return values of the firmware routine stay as they are now.

There is one edge case to check in `MitaTia` itself. Some former `ov` call sites in another file pass a plain string rather than a `string[]`, for example `WriteLog(10, StringDecoder.Decode("") + num)`. `WriteLog` therefore has to accept both forms, either through a `params string[]` parameter or through an overload. I still need to look at how `MitaTia` is defined to confirm that. I also need to confirm that the levels mean the same thing under the new name as they did under `Log`, `WriteTrace` and `ov`. If the old methods filtered or formatted differently, merging them could quietly change what gets written.

Other files change alongside this one. The `WriteTrace` calls in the unit/channel helpers and `CheckResponse`-style code move over. The `ov` calls in the dispense and stacking code, in the fallback catch blocks (the "mbase" and "bdef" messages) and in `EnableValidatorDevice` (the "olds" message) move over too. While I am in the dispense code, its unclear `dv` helper becomes `SendFramedCommand`, with the same arguments. After that, no reference to `Log`, `WriteTrace`, `ov` or `dv` should remain. A project-wide search should confirm this before the old definitions go away, and there are probably further files in the project that still need it.

For testing, the key thing to pin down is that output does not change. The firmware path, driven against a stubbed serial reader or failing `SendCommand`, should write entries at the same levels and with the same text as before. That includes the -1 entries on timeout and checksum failure, and the 0 entries on the early returns. A build with the old method names removed from `MitaTia` is the simplest check that every caller has moved over. A small test around `WriteLog` should cover both the single-string and the array calling forms.